The control center cannot work with exported video yet. GetFileArchive, OpenFileArchive, CreateExport and CreateBackup all throw NotImplementedException. So a client cannot export footage to a file or a JPEG, cannot open the archive that an export produced, and cannot start a backup on a recorder. When the core opens an archive file, the managed side also never hears about it. These four entry points need to work. Opening an archive should produce a FileArchive that can be looked up by its data store UUID, and FileArchiveListAdd should be raised on the invoker's thread, the same way new recorders are announced.

Today GalrarelControlCenter builds its native core with one callback, the NVR-list-add delegate, which is routed through GalrarelControlCenterCbProxy so that the native side holds only a weak route back to the managed object. HandleNvrListAddEvent feeds m_nvrMap under m_mapMutex, and GetNvr reads that map the same way. The archive, export and backup members are stubs that throw. On the support side, the Export, Backup and FileArchive partials are empty shells, and the FileArchive constructor only calls the base.

The missing piece for archives is the notification. OpenFileArchive can just forward to NativeMethods.OpenFileArchive with Acc and cast the result to AvgError. The archive itself, though, shows up asynchronously when the core reports it. So CreateCore needs a second delegate, a FileArchiveListAddDelegate that takes the data store UUID and NVR UUID as std.bc pointers. I add HandleFileArchiveListAdd on the callback proxy, following the same weak-target pattern as HandleNvrListAdd, and have it call a HandleFileArchiveListAddEvent on the control center.

Inside that handler I convert the UUID with StringOps.StdStringToSystemString and take m_mapMutex. I skip the entry if the instance is already released (m_bReleased) or the UUID is already in m_fileArchiveMap, because a late or duplicate callback must not create a second FileArchive. If neither applies, I construct the FileArchive inside the lock. The event is raised outside the lock with Invoker.BeginInvoke, using a Uuid2Handler pointed at RaiseFileArchiveListAddEventGuiT_, so subscribers run on the GUI thread and never while the map lock is held. I would rather create the object here than lazily in GetFileArchive, because the FileArchive constructor wires up its native info-change listener, and that should happen once and at the moment the core reports the archive. GetFileArchive then mirrors GetNvr: a null-safe TryGetValue under the lock.

CreateExport and CreateBackup become simple constructions, new Export(this, @params) and new Backup((Nvr)nvr). The real work sits in those classes. Export allocates its native impl, creates the job from the params' system form, and connects an update callback. ExportNativeImpl gains an m_conn field at offset 0 so that ReleaseNativeImpl can disconnect. Backup gets a similar impl and connection. The cast to Nvr assumes callers pass recorders obtained from this control center. Anything else throws an InvalidCastException, which I accept for now.

Other things have to line up: the map and the released flag have to be declared, disposal has to dispose file archives (the existing doc comment already says it does), and the native CreateCore signature has to accept both delegates. The delegate instances passed to CreateCore are not stored in a field here. Whether they stay alive for as long as the core can call them still needs a look.

Tests should export a JPEG and check its format and size. They should export a native file across cameras where one camera has no footage in the range, then check that the completed progress reports 100 percent, the right camera count, and written bytes equal to the file length, and that at least one intermediate Running update arrives. They should also open the exported file and confirm that FileArchiveListAdd fires and that GetFileArchive returns the archive.